The customer information message and the daily detail window (its debt lists, loaded from templates such as BC_CongNoChungTu and BC_CongNoChungTu_NCC) each fill in the document-debt SQL template themselves. The two copies already differ in how they place their parameters, and either could drift from how the financial situation report (TI_TinhHinhTaiChinh) reads the same debts. The "còn nợ đến ngày" figure and the daily debt lists should always match that report for the same date. A missing template should give an empty list, not an error.

Right now the customer info sub gets the BC_CongNoChungTu template through ss.Get_SQL. It puts " AND SoCai.KhachHang=@p0 AND SoCai.Ngay<=@p1" in place of {strCondition1}, drops the "AND SoCai.Ngay>={TuNgay}" part, puts @p1 in place of {DenNgay}, and adds up ConLai. Load_CongNo in TI_ChiTietNgay does almost the same thing, but with no customer filter and with the date as @p0. If the template is empty it returns Nothing, and its caller then loops over dt.Rows right away, so it probably fails there. These are two hand-kept copies of one rule with different parameter numbering. That is the reason they can come apart from each other and from the financial situation report.

I want one public function in this module. It takes the template name, the cut-off date and an optional customer. It always binds the date to @p0 and puts the customer filter on @p1 only when one is given, so the general case keeps the numbering Load_CongNo already uses. If the template is empty it returns a new empty DataTable, not Nothing. Then Load_CongNo's loop that drops ConLai = 0 rows runs over nothing and does not fail. I keep the filtering in Load_CongNo and out of the shared function, because the customer info sub wants every row summed. When there is no customer, "" is still passed as @p1 even though the SQL does not use it. I still need to check that GetTable_ThamSo accepts an unused parameter.

Both callers change to use the new function. Load_CongNo becomes a single call followed by its filter loop. A test should check three things. For a given customer and date, the sum of ConLai matches what the report shows. The no-customer call returns every customer's documents dated on or before the date, including those on the date itself. An empty template gives an empty table for both callers.